The auto-increment code here no longer matches the current names of the auto-increment mode values, and other code in the project has been moved to updated enum member names too. The file should build against those names. Each mode must keep its current behaviour: the no-search mode returns the clamped start index, and the other modes dispatch to the same search as today.

Right now the method clamps startIndex with SaturateIndex. For AutoIncrementMode.RestoreIdentity it returns that index without searching for a free slot. Otherwise it selects on the mode. SameResourceNextSlot calls AutoIncrementToNextSlot. NextDeviceOrNewObjectSameDevice first tries a strict search and then falls back to AutoIncrementToNextResource with Nothing. NextResource calls AutoIncrementToNewResource. The enum members now appear to be None, ToNextSlot, ToNextResource and ToNew. That is probably the same kind of renaming that hits BacnetIPTrendLoggingType, ResourceRelationshipType, LightAndSunblindOutputType and EngineeringUnits elsewhere. The new names also line up with the helper names, so I am reading this as a one-to-one rename and not a change in meaning.

I only swap the member names and leave the clamping, the try/fallback order and the Case Else branch as they are. The comment above the early return still says RestoreIdentity, so it deserves a look. A test should check four things. None returns the saturated start index unchanged. ToNextSlot, ToNextResource and ToNew each reach their matching search. ToNextResource still falls back to the device-block search when the strict search finds nothing free.